A Find Page response from the device that carries only a first page number, with no last-page field, is not recognised today and never completes. Such single-number responses should be accepted and finish the command, so callers get the first page number instead of waiting on a match that never comes.

The FPAG pattern today requires both a First group of digits and a comma followed by a Last group of digits and commas. A response like "%FPAG,12" therefore fails the regex entirely. Even if it did match, bComplete is set only in the "Last" case, so a response without a last field could not finish the command. The comment there says Last is required, and that is exactly the assumption that breaks.

I'll make the comma and Last group one optional non-capturing suffix and set bComplete in the "First" case as well. Keeping it set in "Last" is harmless, and the comment should now say that First is the required field. I'm not making First optional, because a bare "%FPAG" carries no page. The comment notes that this path does not call Completed, and I'm leaving that alone. I should also check how the parser reports a Last group that did not participate, and whether m_sLastPage keeps a stale value from an earlier response. Tests should cover "%FPAG,5" completing with First equal to 5, and a two-field response still filling in both fields.